Several tests create a market by writing raw SQL into the Market table and reading back LAST_INSERT_ID(). This happens in the scheduler batch test, the points-expiry notice test and the per-market template test. It skips the market manager's own save path and ties the tests to table details. Markets should be created the way the application creates them, with a clear failure when a save does not succeed.

Right now the scheduler test for Australia and the points-expiry test insert straight into Market with MarketName and CreatedDate and NOW(), then parse the id out of the SQL result. The template test in another file does the same for India. The shared Sql helper's comment even lists a market among the tables "whose manager cannot save here yet". MarketManager can save a market, though, so that reason no longer holds. These raw inserts also skip whatever SaveMarket sets, probably the country and active flag.

I'll add a shared helper that builds a Market entity with Country ID 1 and IsActive true and calls SaveMarket. It throws InvalidOperationException if the save returns false. SaveMarket gives back only a bool, so I look the id up with MarketSearchByName. The search may match more than the exact name, and the name may repeat across tests ("Australia" is not made unique). So I filter to the exact MarketName and take the Max ID, which is probably the newest row. All three call sites switch to this helper, and the Sql comment drops "a market" and adds a send-out's panelist. The existing assertions still pin down that the returned id is a working market for templates, batches and expiry.